IFC import in StruWalker produces wrong geometry and loses element properties in a few cases. Trimmed lines whose trims are parameter values land at the wrong endpoints when the file's length unit is not the model unit. Circle-based profiles appear at the origin instead of at the circle's placement. Properties converted from an element do not reliably end up on the imported entity. Fix these so imported IFC models keep correct dimensions, positions and attributes whatever the file's units.

For trimmed curves, the importer reads an IfcParameterValue trim and scales it only when the basis curve is an Arc. In that case it multiplies by mPlaneAngleFactor and π/180 to get radians. For anything else, mainly lines, the parameter goes straight into EvaluatePosition, and the comment says so. But on a line that parameter is a distance along the direction in the file's length unit, while the curve itself was built from converted lengths. A millimetre file therefore puts the trim points far off. Both the trim1 and trim2 branches need the same else-branch that multiplies by mLengthFactor, and the comment should say that too. I'm assuming the line's parameter is distance along a unit direction. If the direction carries magnitude, that still needs a look.

For the circle profile, the code computes paraCs from ifcCircle.Position, builds the face with MakeCircleFace, and never uses paraCs. The loop stays centred at the local origin. I'll apply Transform.LocalToGlobal(f, paraCs) before taking the first loop, which matches how placements are handled elsewhere.

For attributes, the result of ConvertElementProperties is handed to AssignAttributeCollection, and it is unclear that this lands on the entity just added. I'll instead copy each entry straight into converted.Attributes, skipping keys already present so attributes set during conversion win and no duplicate-key exception is thrown.

Tests should cover: a millimetre-unit file with a parameter-trimmed line, checking the endpoints; an off-origin circle profile, checking the centre position; and an element whose property keys collide with existing attributes.